The handler that receives cooling-load results from the browser still decides whether to import them by checking for the old CH region. The region model now works with plugin regions, and cooling-load import should happen for the EU region. Other regions should keep just reopening the project window. The file also carries using directives it no longer needs. Those should go so that it builds cleanly against the current namespaces.

Right now the handler closes the Browser instance. It then checks RuntimeSettings.RegionConfig.Region against Region.CH and calls CoolingLoadResult.Import with the UIApp and data["results"] only on a match. Every other region just reopens the project window. Region configuration probably now uses a PluginRegion type, and the import is meant for EU. So I compare against PluginRegion.EU and update the comment above the check to say EU instead of CH. I keep the other branch as it is, so non-EU regions still only reopen the window.

While I'm here, I remove the using directives that look unused or stale: the CloudService exceptions and messages, Building.Exceptions, Library.MacOS, the GBXML and S3D namespaces, BuildingOptions, and the static import of SpecTypeId. That static import is the one most likely to cause trouble, because it pulls many member names into scope. Some of these namespaces may no longer exist, so I'll build to confirm nothing still needs them. The duplicate usings that stay are harmless. A test should cover both sides of the check. With the region set to EU, a cooling-load results event should write each space's design cooling load. With any other region, no load should be written. The page-events test setup, which drives the service and Idling, looks like the right place for it.